When several applicants are entered from the entrance exams (Prijímačky) screen with "Ok a Nový", only the first one reliably comes out as external. The student dialog for each next applicant opens with the "externý" box unticked, and confirming it can store the applicant as non-external. Every applicant created this way should be external. The box should be ticked in the dialog, and the student should stay external after the dialog is confirmed and after the exam results are saved. Otherwise applicants end up looking like regular class pupils.

Right now the student dialog, when it is creating externists (m_bVytvaramExternych), forces m_DataRow["bExterny"] to true only after all the controls are bound. The comment there claims this makes the check box show the forced external state. That works when the dialog is built fresh. With "Ok a Nový" it does not: the dialog is already on screen when the new row is set up. A value written to the row after BindCheckBox has run does not reach checkExterny.

The box therefore shows unticked for the second applicant. When the user presses OK, the binding probably writes the unticked state back into the row, so that applicant is stored as non-external. That is how I read the failure. I still want to check how BindCheckBox pushes values before I lean on it fully.

The fix is to set bExterny to true before the check box is bound. It goes right after the existing compatibility fix that turns a DBNull bExterny into false. Then the binding picks up true as its initial value on both paths, the fresh dialog and the reused one. Both writes need that order: the null fix must not overwrite the forced value, and the forced value must run before BindCheckBox. I also take the late assignment and its comment out of the later block where editCislo is configured.

The other option is to keep the late write and refresh the binding afterwards, or tick checkExterny directly. That keeps two sources of truth and depends on how the binding reacts to a control change. Setting the row before binding is simpler and matches how the DBNull fix already works. The block that keeps class and catalogue-number fields disabled for externals follows right after and should be unaffected.

Edge cases: the first applicant, via plain Nový, must stay external as before. The compatibility null fix must still apply to older rows that are not being forced. Because the forced write only runs when m_bVytvaramExternych is set, non-forced rows keep their stored value. I also want to be sure the value survives the later save of the entrance exams. The existing test already edits the applicants and saves the exam parts and the overall results.

The test should pin down three things in the C141 scenario. First, at the moment each name is typed into the dialog, the checkExterny box is ticked, for both the Nový applicant and the one entered after "Ok a Nový". I record its Checked state in a list inside the dialog handler and expect two trues. Second, after both dialogs close, every Student row in the form's dataset has bExterny true. Third, at the end, after the body points, automatic evaluation and saving, a query for Student rows with bExterny returns exactly both IDs. The summary comment of the test also needs to say that both applicants stay external after editing and saving.